The multiplayer menu script still depends on the Boo runtime to build a simple debug string, and it casts screen dimensions to float by hand when laying out its toggles. We want the script rid of the Boo.Lang.Runtime dependency and written in ordinary, idiomatic C#. Behaviour and layout should stay exactly the same. This is part of the same cleanup across the other menu and loader scripts.

Right now mpmenu2 imports Boo.Lang.Runtime for a single purpose: the startup log calls RuntimeServices.op_Addition("camaspect ", mpmaster.camaspect). That is just string concatenation, so plain "camaspect " + mpmaster.camaspect prints the same text. With that call gone, nothing else in the file needs the import, and I can drop it. The same substitution is needed in multipl and singlepl, which build their "gomp" debug messages the same way. singlepl also compares bools against a local boolean_expression that is always true, and that can become a direct test.

In OnGUI the toggle rectangles use (float)Screen.width * x1 and (float)Screen.height * y2. The casts add nothing, because x1, y2 and the 0.85f literal are floats and int times float already gives a float. Removing them leaves the Rect values exactly as they are. The toggle labels, sizes and the copy into mpmaster.inverty stay the same. A check should confirm that the log line still reads "camaspect " followed by the aspect value and that the toggles appear in the same positions.